When the toolbar placement fails to save, the background worker swallows the exception silently, so nobody can tell why the placement is not remembered. Failures should be recorded in the log, once per failure episode rather than flooding on every pass.

The worker loop wakes every 100 ms until the stop event fires. On each pass it reads the command bar's placement into one reused PluginConfig, and when the placement has changed it assigns it to _pluginConfig and saves it to _pluginConfigFileName. The whole body sits in a bare catch that throws away every exception. That keeps the thread alive, which I want to keep, but a broken save, such as a locked or unwritable file, leaves no trace at all.

I'll catch Exception and log it through a static logger obtained from LogManager in Rss.Helper. Logging inside the catch on every pass would write the same error about ten times a second while the fault lasts. So I'll keep a local flag: log only on the transition into failure, and clear the flag after any pass that completes, so a later, separate failure is logged again. A test should check that a persistently failing save produces one log entry and that a failure after recovery produces a second.